The tutorial's demo slam step shows the player nothing. The step only raises a request on the slammer, and no on-screen demonstration follows. New players should see a hand appear, drag their own slammer over to the pog stack and slam it, and then the hand should go away. Only then does the tutorial move on. This matters because the demo slam is how a first-time player learns the game's core gesture. The kiosk step's test also still expects that request to stay raised, which should no longer be checked there.

Right now the tutorial's PlayDemoSlam action just raises PogSlammer's PlayDemoSlam flag. The kiosk tutorial test adds that action to its "KioskStep" state and asserts the flag is true afterwards. Nothing turns the flag into anything visible. What's missing is a hand that the slammer can follow. I'm giving PogSlammer a reference to a tutorial hand that starts hidden. Update consumes the flag: it clears it and shows the hand. While the hand is dragging, Update moves the current player's slammer to the hand's drag position and returns before the normal drag and canSlam logic. The hand's animation events start the drag and trigger the slam, so the animation alone drives the demonstration and no player input is needed.

Because Update now clears the flag, the kiosk test's assertion on PogSlammer.Instance.PlayDemoSlam would fail once a frame runs. The demo slam also doesn't belong in the kiosk step. So I'm dropping PlayDemoSlam from "KioskStep" and giving the demo slam its own test. The test harness has to configure the prefab's hand: a slam strength of 1 and hidden by default, so only PlayDemoSlam shows it. Update reads the hand every frame without a check, so every slammer prefab probably needs a hand assigned. What Update does after the hand is gone also still needs a look.

The new test adds a "DemoSlam" state holding only PlayDemoSlam, triggers it and steps one frame. Then it checks that the hand is active. The animation doesn't play in the test engine, so the test raises the hand's events directly: it starts the drag and moves the hand. After a frame it asserts that the local player's slammer, found by PlayerId, sits exactly at the hand's position. Calling Slam must start PogsManager slamming. Finally the test waits until the slam ends and the hand has been destroyed, which pins down that the demonstration cleans up after itself.